Generating a guest team ID fails when the database has no "contador" node yet, as on a fresh database. It should start the guest counter at 1 and report the ID as generated. Loading a team that does not exist should report ERROR.

Today GenerarIDEquipoInvitado reads the "contador" node and probably assumes a value is there. On a fresh database the read comes back empty, so the operation probably never reaches ID_GENERADO, and the first guest on a new install cannot get an ID. I want an absent counter treated as zero, so the first guest gets 1 and that value is written back. I prefer that to seeding the counter at startup, because it also covers a database that has lost the node. Separately, CargarDatosEquipo with an unknown ID such as "T9999" should end in ERROR, the way CargarJornada already does. It should not leave null data behind a success code.

The new test loads the usual fixture and deletes "contador" before Iniciar runs. It then generates an ID and checks for ID_GENERADO and that DameContadorInvitados returns 1. I extend the existing error test with the missing-team load. A related test in another file checks that the standings get only one match's goals, not the team's total. That probably means the classification write needs a look too.